Two problems in the invoice/order print form. First, when opening e-invoice printing from POS001, any failure while fetching or building the invoice leaves the wait form on screen, so the cashier is stuck behind a spinner. Second, clicking the SSD order checkbox saves the registration form returned by the remote service even when that service reports failure, so a bad result gets stored and is later shown instead of a fresh request. Both should be fixed.

In f_FormShow_FromPOS001_3 the wait form is shown at the start, then WCF_Print_EInvoice is called with double.Parse(a_DocNum), and the tabs are built. Only after all that, as the last statement, is f_Close_WaitForm called. If the parse throws, the service call fails, or tab building throws, the close never runs. I'll wrap everything after the show in try/finally so the close always runs. I won't add a catch here, because I don't know how callers expect errors to surface, and swallowing them would hide real problems. A test should force an exception, for example with a non-numeric a_DocNum, and check that the wait form is closed and the exception still reaches the caller.

In ckb_DonHangSSD_Click, a stored form is used first. Otherwise the remote result is shown through Add_Tab_PhieuDangKySSD and then always saved with WCF_LuuThongTin_GiayDangKy_SSD. The result exposes Success as a string. Since stored forms take precedence, a saved failure result would block any later fresh request for that order. I'll still show the result either way, so the user sees the failure. The save will run only when Success equals "True". That is an exact, case-sensitive comparison; it probably matches the value the service sends, but that still needs a check. I'll update the summary comment to say the answer is saved only when successful. Tests should show that a failed result is displayed but not saved, and that a successful one is saved.